In the article editor, the placeholder insert buttons (date, YYYY, MM, M, DD, D, WEEK, PAPER_INDEX) wipe out the whole article when any text is selected. Every character in the content box is replaced by the single placeholder, so anyone who highlights a word to swap it for a date token loses the entire article body. The buttons should act like a normal text replacement: only the selected range becomes the placeholder, and the text before and after it stays as it was. The documentation comment on the first handler should describe the corrected behaviour.

Each placeholder button handler, starting with btnSignature1_Click, reads SelectionStart from tbTextBoxArticleEditContent into idx and then branches on whether SelectedText is empty. When nothing is selected, an else branch inserts the token at the caret. When something is selected, the handler assigns the bare token to the Text property, for example "%%날짜%%" or "%%PAPER_INDEX%%", so the whole content is replaced. The summary comment on the first handler even describes that behaviour, which means it is deliberate in the code, but it is clearly not what a user pressing an insert button expects.

The cause is just that assignment. The handler already has what it needs to do the right thing: idx gives the start of the selection and SelectionLength gives its size. The fix is to build the new text from the existing Text by removing SelectionLength characters at idx and inserting the token at idx. That keeps the prefix and suffix unchanged and puts the placeholder exactly where the selection was.

There is another approach: assign to SelectedText directly, which a TextBox supports and which replaces the selection in place. I am keeping to string Remove/Insert on Text instead, because it matches the pattern the non-selection branch probably already uses with idx and Insert. The two branches then read alike across all eight handlers, and the change stays limited to one expression per handler. I am not merging the eight near-identical handlers into a shared helper here. That would be a reasonable cleanup, but it widens the change beyond the bug.

Edge cases: SelectionStart plus SelectionLength always falls within Text for a live selection, so Remove cannot go out of range. A selection that covers the whole text gives the same result as before, just the token. A selection at the very start or end leaves the one remaining side intact. Assigning Text probably resets the caret and selection. That was already true of the old code and of the insert branch, so I am not handling caret placement here. The else branches stay as they are. Only the body of the selected-text branch changes in each handler, plus the summary comment on btnSignature1_Click, which should now say that only the selection is replaced.

All eight handlers have the same flaw with different tokens: 날짜, YYYY, MM, M, DD, D, WEEK and PAPER_INDEX. Each needs the same edit with its own token string, and I have to check that every handler keeps its original token and doesn't pick up a neighbour's. I don't know of any other handlers in the file that use this pattern with a different textbox, so that still needs a look before I call the bug fully fixed.

A test should set the content to a known string and select a range in the middle. After each button, the result should be the prefix, then the token, then the suffix. The test should also cover a selection at the start, one at the end, and one spanning the full text. The empty-selection path should keep inserting at the caret without removing anything, to confirm it is unaffected.